When the app connects to a lubricator that reports Connected very quickly, as the simulator does, the detail page misses that signal. It waits out its timeout and shows "connection failed" with a retry, even though the device is connected. The spurious notice should not appear, and a test should cover it.

Today the view model awaits ComAdapter.ConnectToLubricator first. Only after that does it subscribe to CommunicationManager.Instance.ConnectionChanged through DetailSignalTask.WaitForEventAsync, with a 15-second token. If the connect raises Connected before it returns, the event fires while nobody is listening. The wait then times out, and ConnectionFailed is invoked. The fix is to create the wait task before calling connect and await it afterwards, so the handler is already attached. I'd rather keep the existing event-based wait than poll the state after connect, because the timeout and failure path stay exactly as they are.

In the existing lubricator-jobs test, after the temperature save is confirmed, I'll assert that no dialog with the Bluetooth_Connection_failed message appears within 16 seconds. That is just past the 15-second timeout, so a missed signal would surface as a notice. Then the page pops and the test checks the disconnect as before.